The home Wi-Fi connect command has a property misspelled as Passsword, with three s's. Every caller has to repeat the typo to set the password, and it is easy to get wrong. The property should be spelled Password everywhere it is set or read.

Today ConnectToHomeWifiCommand exposes the property Passsword. Its handler passes request.Passsword to _networkAccessor.ConnectToWiFiNetwork inside the Polly retry. A comment there says the name is kept as written because callers bind to it. In the Index component, the connect flows build the command in two places and set Passsword from PageModel.HomeWiFi.Password. The command is an in-process MediatR request built with an object initializer, so the compiler checks those bindings. I'll simply rename the property rather than add an alias or keep the misspelling. That means the justification in the comment goes away, and the comment should keep only the retry description.

Both initializers in Index need to use Password. The handler should read request.Password. Other senders of ConnectToHomeWifiCommand probably exist elsewhere and still need a look, since they will stop compiling until they are updated. A test should pin down that the value set in Password is the one handed to ConnectToWiFiNetwork.